Several test classes each carry their own copy of the same small helpers. MenuTests, ProjectTests and LoginTests each define a private check for whether a named object is active in the hierarchy; LoginTests calls its copy Shown. LoginTests also has a private loop that runs frames until a network reply arrives, and MenuTests builds a minimal MP4 file by hand. The copies can drift apart, and new test classes would have to copy them again. These helpers should live in one shared place on the test sandbox, and every test should go on checking exactly what it checks today.

Today MenuTests has a private static Active(name) that scans EngineHost.Objects for a game object with that name that is activeInHierarchy. ProjectTests has the same one-liner. LoginTests has it too, under the name Shown. LoginTests also has a private Until(Sandbox, Func<bool>) that runs "frames 1" with a short Thread.Sleep(5) up to 300 times and then asserts with "no result after 300 frames". MenuTests ends with a private Mp4(path, timescale, duration) that writes an ftyp box and a moov/mvhd box with big-endian sizes, then returns the path. None of this belongs to any one test class. It is sandbox plumbing that has been copied around.

Sandbox already holds shared helpers, such as the static Find<T>(name) and a Png writer that puts a file under root. So the natural home for all three is Sandbox. Active has no per-sandbox state, since it only reads EngineHost.Objects, so I make it public static. That also lets the call sites pass it as a method group, as in popups.Where(Sandbox.Active) and Assert.DoesNotContain(..., Sandbox.Active), without changing their form. Until does need the instance, because it calls Run, so it becomes an instance method and LoginTests reads s.Until(() => ...). I keep the 300-frame bound, the 5 ms sleep and the assertion message exactly as they are, so the login tests wait no more and no less than now.

For Mp4 I can either keep the raw timescale/duration signature or narrow it. The only caller passes 1000 and 2000 with a path under s.root. So a shape like Png's fits better: a file name relative to root, plus a length in seconds. It uses a fixed timescale of 1000 and a duration of seconds times 1000. The bytes stay the same for the existing test: a two-second clip named clip.mp4 in the sandbox root. If some later test needs a fractional duration, it can widen the helper then. I would rather not keep a general signature nobody uses. Sandbox needs System.Linq for Any and System.Threading for Thread.Sleep. I will spell the Encoding calls as System.Text.Encoding so I don't add one more using for two uses.

Then the call sites change. In MenuTests every Active becomes Sandbox.Active, the private Active goes, the Mp4 helper goes, and the import test calls s.Mp4("clip.mp4", 2). In ProjectTests the private Active goes and its uses move to Sandbox.Active. In LoginTests both Until and Shown go, and the calls move to s.Until and Sandbox.Active. LoginTests still keeps its own Text helper, because it filters on activeInHierarchy, unlike the Find-based Text in the other classes. Merging those would change behaviour, so I leave it alone. After this, MenuTests may no longer use some of its using directives, such as System.Text, and LoginTests may no longer need System.Threading. I should check each one before removing it. Other test classes in the project may also have their own copies, and a project-wide search for the activeInHierarchy pattern will show them.

A few edge cases matter. A static Active on a class that also has instance members is still fine as a method-group argument, because its signature is exactly Func<string, bool>. Until calls done() one last time after the loop, so a condition that turns true on the final frame still passes, and I keep that. Mp4 writes into root, so the file is cleaned up with the sandbox like the PNG is.

For tests, the existing suites are the check. The media import test must still see the item as MediaType3.Video, so the file has to still parse as a video of the same length. The popup test exercises Active as a method group, both where it should be true and where it should be false. The login tests exercise Until over real network round trips, including the retry path. All of them should pass unchanged.